The song-list constructor and the sample-entry reset code carry clutter: redundant `(ushort)` casts on literal constants and a local `start` that is read only once to seed `current`. This noise makes the song-table walk harder to read and review. The code should be tidied with behaviour left exactly the same.

In the `SongList` constructor, `start` is built from `segment.targetARAMaddress` and then immediately copied into `current`, and it is never used again. I can construct `current` directly and drop the extra name. The loop reads a pointer at `current` and adds a `Song`. It tracks the smallest song start in `lowestStart` and advances by 2. It stops once `current` reaches 0x6C00 or reaches the lowest song start, and that logic stays as it is. The `(ushort)` casts on 0xFFFF, 0x6C00 and the zero assigned to `pitch` are redundant because C# implicitly converts an in-range constant int to ushort.

The one risk is overload resolution. If `ARAMAddress` also has an `int` constructor, removing the casts would pick that overload instead. That still needs a look before I drop them. If only a `ushort` constructor exists, the compiled result is identical. No new test is needed, but existing song-list parsing tests, if any, should still pass unchanged.